On the association contract form, a few everyday inputs cause crashes or silent failures. Typing a non-numeric code such as "10a" in the code field and leaving it throws instead of saying no such user exists. An association with no TR, or a short one, crashes when its bank name is looked up. The saved Word document gets no ".docx" extension. If the Word step fails, nobody is told, and the form then tries to open a file that was never written. Each case should end with a clear message or an empty bank name, never an exception.

Today, leaving the code field builds Korisnik.RowFilter by pasting txtDBCode.Text straight after "MB=". MB is a number, so text like "10a" probably makes the filter expression itself fail rather than return zero rows. The "Ne postoji korisnik pod tom šifrom!" branch is never reached. I want that input to give the same message, focus the field and return. So I parse the trimmed text as a long first and build the filter from the parsed value. I could try to quote or escape the text instead, but that is awkward for a numeric column. Parsing also lets bad input and an unknown code share one message.

Once a row is found, row["TR"].ToString().Substring(4, 7) assumes at least 11 characters, and the comment above it says so. A missing TR becomes an empty string and Substring throws. I check the length first. When TR is shorter than 11 characters, smj1 is empty and BANKA is set to empty without calling MBanka.GetNaziv. That is simpler than catching ArgumentOutOfRangeException. The comment needs rewording to describe this behaviour.

In PrintWord, the output name comes from replacing ".docx" with the association name. That drops the extension, so d2 ends in the bare name. I append ".docx" to the replacement. The catch block closes Word but says nothing, and the caller then runs Process.Start(d2) on a path that was probably never saved. I catch the exception, report ex.Message through Javi.Poruka, and set d2 to null. The caller only starts the process when d2 is not null. I chose this over checking whether the file exists, because the catch is exactly where I know the save failed.

The existing test ends by asserting that d2 ends with "Udruga B". That has to change, since the Word step fails under Mono and d2 will now be null. The test should also check that "10a" produces exactly the "Ne postoji korisnik pod tom šifrom!" message. It should add an association with no TR (MB 103) and check that BANKA ends up empty, which means extending the cleanup to MB 103. Finally, it should check that PrintWord reports exactly one message.